Several public game APIs carry misspelled names: GameData's AddDiamont, ChangeShootLeve and FylGiftChecker, WheelMgr's GetRandamRewardId, and TimerControllMgr's FlyGiftAvaliable. They make the code harder to read and search. Rename them to their correct spellings so that callers and tests use the corrected names, without changing any behaviour.

The misspellings are spread across public members. GameData has AddDiamont, ChangeShootLeve and FylGiftChecker. WheelMgr has GetRandamRewardId, which uses a local named ramdom. TimerControllMgr has FlyGiftAvaliable, and Define has FYL_GIFT_TIME and FYL_GIFT_RATE. Private names like m_MaxPoxY in SpawnMgr and the local needExoCount are wrong too. This is a pure rename: the weighted range lookup, the zero-weight fallback that returns 0, and the exp capping logic all stay as they are. The doc comments that name the constants should follow the rename.

Because these are public members, every call site has to move in the same change or the build breaks. That includes the wheel handler, PlayerInfoMgr's diamond path, SpawnMgr, and the tests in Game.Tests. The Define constants and the TimerControllMgr property live in files I still need to update. Anything that looks these names up by string, such as serialized fields or reflection, still needs a check. The existing tests already cover behaviour. They only need to call AddDiamond and GetRandomRewardId and keep passing unchanged.